Admob interstitials only work once per item. The first ad loads and shows, but after it closes, later loads on the same item do not give a usable ad, because the same ad object is reused and the Admob plugin lets each one serve only a single ad. Every load on an item should produce a fresh ad that can be shown, so that interstitials keep appearing for the whole session.

Right now the constructor of AdmobInterstitialItem builds one InterstitialAd for m_adUnitId and hooks up HandleOnAdLoaded, HandleOnAdFailedToLoad, HandleOnAdOpened, HandleOnAdClosed and HandleOnAdLeavingApplication. Each load then reuses that object. The comment there assumes the object can be reused, but the plugin's InterstitialAd serves one ad only. That is why repeat loads stop working.

My plan is to move the construction and the handler wiring into the load method, after onItemLoad() has set the loading state and before the AdRequest is built. If there is a previous instance, I call Destroy() on it first so the native ad is released. A fresh object carries no old subscriptions, so the handlers are attached exactly once per instance and never stack up. The other option would be to keep the object and only re-subscribe, but that does not work around the one-ad limit. With this change m_interstitialAd stays null until the first load, so destroy() needs a null check before calling Destroy(). Code that shows the ad or checks whether it is loaded may now see null if it runs before any load, and that still needs a look. A test should check three things: two loads in a row each produce a new instance and destroy the old one; handlers fire once per load; and calling destroy() without any load does not throw.